The special-folder kinds that every protocol uses have names that mislead readers. "Calendar", "Tasks", "Contacts" and "Notes" read as "any folder of that kind", but each one means the account's single default folder of that kind. "None" and "RootFolder" are vague, and the mail kinds are named inconsistently with how the rest of the product talks about drafts and spam. I want the kinds renamed so each name says what it means, with every protocol (CalDAV, Graph, ActiveSync, Google) and the CalDAV options page updated to match. No behaviour should change.

In the CalDAV account, the special-folder kind drives several paths. One switch maps the calendar, tasks, contacts and notes kinds to the configured default paths. GetSpecialFolder returns an existing folder only when its CalendarType includes the matching kind, and otherwise creates one when asked. GetSpecialFolderType works in the reverse direction. It returns None when there is no account folder or the path lies outside it. It returns RootFolder for the account folder of a CalDavAccount, and also for the SRV-bootstrapped "account-root" folder that lacks the Calendar flag. If a folder matches one of the four configured default paths, it returns that kind. UpdateDefaultPath checks the priority and then swaps in a new default path per kind. The sync loop goes through contacts, calendar, tasks and notes to sync each default folder once, and the SRV bootstrap code fetches the default calendar.

The problem is naming, not logic. Everywhere these four kinds are used, the meaning is "the default folder of this type": a configured default path, a priority attached to a default, and a single Graph well-known folder. A bare Calendar member suggests a category, and the option control's UpdateDefaultCalendarFolderUI sits next to it as if they were different ideas. None could mean "no folder" just as easily as "not a special folder". RootFolder does not say whose root.

I am renaming the members in place: DefaultCalendar, DefaultTasks, DefaultContacts and DefaultNotes, plus Undefined and AccountRoot, and on the mail side Draft and Spam. I considered adding new names as aliases and marking the old ones obsolete. That would leave two spellings of one value across the codebase for a long time, and readers would still meet the ambiguous form. A straight rename breaks compilation at every use. That is what I want here, because it forces me to visit each switch and each map and confirm that the intended meaning really is "default".

The one real risk is any place where the kind is persisted or exchanged by name rather than by number. Examples would be settings serialized as strings, or Enum.Parse on stored text. In those places the rename would silently lose a stored default. I still need to check how the enum is stored before settling on this. The numeric values must also stay the same, so the new members should keep the same order and explicit values as the old ones.

The other consumers have to move at the same time. The MSGraph well-known-name dictionary covers drafts, junk, calendar, tasks and contacts. The same file promotes the default To Do list, the contacts folder and the default calendar, and ResolveCalendarGroupId looks up the calendar kind. The ActiveSync folder-class mapping and the Gdata GetSpecialFolder switch also use these kinds, as do the CalDAV options control, both in its UI refresh switch and in its UpdateDefaultPath calls when the user picks a folder. Other users in the project probably exist too, and the compiler will list them.

Since behaviour should not change, the tests should pin down the existing mapping under the new names. GetSpecialFolderType should return Undefined with no account folder and for paths outside the account. It should return AccountRoot for a CalDavAccount's own folder, and the matching Default kind for each configured path, with the path comparison case-insensitive. GetSpecialFolder with create false should return null when the folder's type lacks the requested kind. If the enum is stored anywhere, a round-trip test over saved settings should confirm that existing defaults still load.